Aggregating by group columns misbehaves when a group value is a JSON null or contains underscores or backslashes. Nulls should group as "null" like absent values. Distinct combinations such as ("a_b","c") and ("a","b_c") must no longer collapse into one group key.

Today the grouping code only tests `column.Value == null`. A JSON null token is a JToken, not a C# null, so that check catches absent values only. A token with `Type == JTokenType.Null` falls through to the normal path instead of standing in as the text "null". I will widen the condition to cover both, so absent fields and explicit nulls end up in the same "null" group. The test for a null Site should expect "North" and "null" and no errors.

The combined key is built by joining each value's `ToString()` with `CombineValues('_')`. Because of that, values containing underscores can produce the same key for different tuples. I could switch to a different separator, but any character can appear in data. Escaping is safer: backslash becomes double backslash first, then underscore becomes backslash-underscore. The order matters so existing backslashes don't create false escapes. Whether anything later splits this key back apart still needs a look.